The drifter (LPT) layer's colour-by choice is tested against a layer-specific enumeration, while the rest of the project uses the shared colour-by enumeration for the same choice. Because `LayerOption` is stored as a plain integer, nothing catches a mismatch between the two. If they disagree, the legend, captions, track colours and value ranges can follow a different option from the one the user picked. The drifter layer should rely on the one shared set of colour-by values, so that every part of it agrees with the selected option.

The drifter layer keeps its colour-by option in `LayerOption` as an int. The legend builder, the caption helpers and the range computation all compare it against integer casts of `LPTLayerColorBy` members: `ByAll`, `ByGroup`, `ByReleaseTime`, `ByElevation`, `ByDepth` and `ByLayer`. The legend treats the drifter map parameter as marker-based when `LayerOption` is -999, `ByAll` or `ByGroup`. In every other case it draws a ramp. When colouring by release time with `UseTimeRelease` set, it builds one ramp per group. For `ByGroup` it emits one marker per group and skips hidden groups; otherwise it emits a single marker from the first group. The captions append "[Date Released]" or "[Elapsed Time]" for release-time colouring, and the min/max pass walks drifter positions for elevation or depth.

The problem is that this enumeration duplicates `LPTColorBy`, which covers the same options under the names `None`, `byGrp`, `byTime`, `byElev`, `byDepth` and `byLayer`. Since the comparisons go through int casts, the compiler cannot tell which enum a given branch is written against. Any difference in integer values between the two would send a branch down the wrong path without any warning. That kind of bug is easy to miss because each branch still looks reasonable when read alone.

I could write a small translation between the two enums, or keep both and add a converter. Both options keep the duplication that causes the confusion. I'd rather have every check use `LPTColorBy` directly. The mapping is one to one: `ByAll` becomes `None`, `ByGroup` becomes `byGrp`, `ByReleaseTime` becomes `byTime`, and elevation, depth and layer map by name. The -999 sentinel stays as it is, because it lies outside both enums. One thing still needs a look: whether `LPTColorBy`'s integer values match what the settings UI writes into `LayerOption` and what saved projects contain. If they do not, stored values need converting on load. I also need to check whether `LPTLayerColorBy` has any remaining users once the switch is done, so it can be removed.

This file is not the only one involved. The 2D and 3D track drawing forces group trace colours for `None` and `byGrp`. The per-point colouring handles elevation, depth and layer. `SetColorBy`, the validity checks in the colour evaluation, and the per-group release-time range all test the same option and have to move to the same enum. Otherwise one file would follow one numbering and another file the other. I will replace every reference, not just the ones in the legend.

A test should pin down the legend for each option. `None` and `byGrp` should give markers, with `byGrp` giving one entry per visible group and hidden groups left out. `byTime` with `UseTimeRelease` should give one ramp per group. Elevation, depth and layer should give a single ramp. The captions should carry the release-time suffix only for `byTime`. The elevation and depth min/max should come from the drifter positions. A round-trip through the settings UI and a saved project would confirm that the stored integers still select the intended branch.